The test suites carry requirement codes such as BLT-01 to BLT-20, TYR-01 to TYR-06 and GST-01 to GST-04. They appear in fixture summaries and in the comments at the top of test methods. These codes point to a numbering scheme that nobody reading the tests can look up, so they add noise and will go stale. The codes should be dropped throughout the test project. Where a comment still explains something, it should say in plain words what the test checks. Comments that were only a code should be deleted. Test behaviour must not change.

Across the bilty tests, each test method opens with a comment that names a code. BiltyIsCreated starts with "BLT-01 on each bilty screen". DuplicateBiltyNoIsRefused says "BLT-01: @Action 4 …". BiltyIsDeleted says "BLT-04: @Action 3 marks the bilty cancelled". The fixture summary says "BILTYFORMONE to SIX (BLT-01 to BLT-07)". These tags refer to a list of requirements that nothing in the project defines, so a reader gets a label with nothing behind it. The consignment, tyre and GST suites have the same habit, with BLT-10 to BLT-20, TYR-xx and GST-xx.

Some comments carry real information after the code, such as the @Action number, the message text, or which default form opens. For those I drop only the code and the colon, and I capitalise the first word so the sentence still reads well. A few comments chain codes to describe a sequence, like "BLT-03 then BLT-02 (admin: @Action 1 on the same row)", "BLT-02 refused by @Action 6, BLT-04 refused…" and "BLT-08 add two lines, BLT-09 save one bilty per line". Deleting only the codes would leave fragments, so I rewrite these in words. They become "The admin modifies with @Action 1 on the same row", "The modify refused by @Action 6, the delete refused for a bilty taken into a bill" and "Two lines added, one bilty saved per line". A comment that was nothing but a code, like "BLT-01 on each bilty screen", "// BLT-14", "// TYR-01" or "// GST-04", has nothing left, so I delete it.

I considered keeping the codes and adding a legend somewhere. But the comments already describe each case, and a legend would be a second document to keep in sync. Removing the codes is the smaller and more lasting fix. I also keep the wording of what remains close to the current text, so that nothing the tests claim about the screens changes.

I have to read carefully where a code sits inside a longer comment, not just at the start. In BiltyIsCreated the inline note reads "TWO always asks to print (BLT-05); its save first asks the BILTY series". Only the parenthesis goes, and the rest of the sentence stays. The comment above Find starts with "BLT-03: modify mode, …" and becomes "Modify mode, …". The second line of that comment, about FOUR filling its list when the box is left, stays as it is. In the GST tests, "GST-02 (GSTPURCHASETOEXCELTWO, the seeded default) and GST-03 (its GST input-tax report)" needs rephrasing so it still reads as one sentence once both codes are gone.

The same edit applies to the consignment, tyre and GST test files. Other test files not covered here probably carry the same pattern and still need a look. A search of the test project for the patterns "BLT-", "TYR-" and "GST-" will show any that remain. I must not touch string literals. The GST messages and the menu item names contain text like "GST SALE TO EXCEL" but no code pattern, so a careful search should leave them alone.

Nothing here changes executable code. The TestCase attributes, the assertions, the helper methods and the expected message arrays stay exactly as they are. No new test is needed, and what I want to pin down is simply that the suite compiles and produces the same results as before. I will check that the fixture summaries still read as proper XML doc comments after the parenthesised ranges are removed, and that each rewritten comment still matches what its test asserts.